In the credentials store, the Spotify and Soulseek credential test methods read the stored ID/secret and username/password without holding the store's lock, unlike the credential properties. A concurrent save can therefore hand the test a half-updated or mismatched pair. These reads should be consistent with the rest of the class so that a test always checks one coherent set of credentials.

Right now TestSpotifyAsync calls Get for the client ID and the client secret outside _lock, and a comment even admits that this differs from the properties above. TestSoulseekAsync does the same with the username and password. If another thread writes credentials between the two Get calls, the test can pair an old ID with a new secret. It can also read the underlying storage while it is being modified, which probably is not thread-safe. The fix is to take _lock around both Get calls together, copy the values into locals, and release the lock before the emptiness check and the async network work. I can't simply wrap the whole method, because a C# lock block can't contain an await, and holding the lock during network I/O would block other callers anyway.

I have to declare the locals as nullable strings outside the block so they stay in scope afterward. I'll also reword the comment so it matches the new behavior. The thrown messages and the empty-value checks stay the same. A test should check that missing fields still raise InvalidOperationException. A concurrency test, where saves interleave with the test methods, is hard to make deterministic, so the main thing to check is that the two reads happen under one lock.